On Android, tapping the privacy policy in settings crashes when the settings view model was created through the constructor that takes no activity manager. Opening the privacy policy should never crash. When no external viewer is available, it should open in the full-screen page, as it does on other platforms.

Right now ShowPrivacyPolicyExecute branches only on Device.RuntimePlatform. On Android it calls _ActivityManager.ShowEmbeddedFileExternally(path). The SettingsPageViewModel overload that takes no IActivityManager leaves _ActivityManager null, and its own summary already says the Android path would throw for an instance built that way. The cause is the missing null check, not the platform branch. I could require an activity manager in every constructor, but that would change every caller of the overload. The simpler fix is to add the Android branch only when _ActivityManager is non-null and otherwise fall through to the full-screen page the other platforms use. That way the policy is still readable instead of being silently skipped.

I need to update both the constructor's summary and the inline comment so they describe the fallback. Tests should check three cases. On Android with an activity manager, the file is handed to ShowEmbeddedFileExternally with PrivacyPolicyFileName. On Android without one, the full-screen page is used and nothing throws. On non-Android platforms the behaviour stays the same.